When a user types a new IP address and the device there can't be reached, or it reports a model that doesn't match this installer's firmware, the program still uses that rejected address. It should keep targeting the previously accepted unit, so the following upload or query doesn't go to the wrong device.

In the validation block, once the four octets pass their range checks, sCurrentIP is set to TargetIP before Connect2Device is called, because Connect2Device reads the global to know which host to contact. The trouble is that the global is never put back. If Connect2Device returns False, or GetModelInfo leaves a UnitModel that differs from FileModel, we show the error MsgBox but sCurrentIP keeps pointing at the rejected address. Later code that reads sCurrentIP would then go to the wrong device.

I don't want to change Connect2Device's signature to take a parameter, because other callers probably depend on the global. So I'll store the old value in a local before the assignment and restore it on both failure paths, ahead of the MsgBox. The success path already sets sCurrentIP = TargetIP again, which is harmless. A test should check three cases: an unreachable address, a model mismatch, and a match, confirming that sCurrentIP keeps its prior value in the first two and becomes TargetIP in the third.